Editing a field flagged for special handling inside a container with version below 4, or with no version attribute, is silently discarded: the value is not saved and no error is shown. Such edits should be accepted and saved like any other value.

Right now ValidateSpecialData starts with valid set to false. It only becomes true through the else branch for any other I_id, or when the version 4+ rules pass. For the special I_id with a version below 4 or no version, nothing touches valid or error. The caller therefore sees an invalid result with an empty error, and drops the edit without flagging it. The same thing probably happens for a field of that container that has no extra rule. The doc comment even describes this as if it were intended, but it loses user edits.

I'd rather flip the default to true and set valid to false only where a rule actually fails, such as the "must be multiples of 4" branch. Bolting more else branches onto the nested conditions would be more fragile. The else at the end then adds nothing and can go. I also need to check that the other failing branches further down already set valid to false on their own, and update the summary. A test should build a version 3 container with the special I_id and a needSpecialhandling field. It should set a value such as 6, which is not a multiple of 4, and assert that the value attribute is written and ShowError stays false.